Three tests in the container and map test class each repeat the same three-line routine to put a block into the world: load chunk 0, 0 through the chunk provider, work out a world position from that chunk's origin plus a local offset, and set the block by name. The copies differ only in the block name and offset. That duplication makes the tests harder to read and easy to let drift apart when the setup needs to change. The wanted outcome is that each test states only which block goes where and gets back the world position, with the loading done the same way everywhere.

Right now the backpack compass test, the locked chest keypad test and the decal test each run the same sequence inline. It calls GameManager.ChunkProvider.GetChunk(0, 0) so the chunk is loaded, takes world.ChunkCache.GetChunkSync(0, 0).GetWorldPos() and adds a local Vector3i, then calls world.SetBlockRPC with Block.GetBlockValueByName. The tests keep the resulting position and use it afterwards. The backpack test sets air there again, the chest test fetches the SecureTileEntity2 there, and the decal test hands it to the DecalEditWindow.

The only things that change between the copies are the block name ("backpack", "lockedChest", "cobblestone") and the local offset. So the natural shape is a private helper on the test class that takes a name and a local Vector3i, does the load, the position maths and the set, and returns the world position. I am keeping it as an instance method because it needs this.game. I am placing it next to the existing private helper that finds a grid child, so the test helpers stay together.

I considered having the helper take a BlockValue rather than a name. Every caller passes a name, and the backpack test's reset to BlockValue.Air goes straight through world.SetBlockRPC anyway. Taking the name keeps the call sites shortest. I also considered returning nothing and letting callers recompute the position, but all three need it, so returning it is simpler.

The tests that still touch the world keep their local World variable. The backpack test needs it for the reset to air, the chest test for GetTileEntity, and the decal test still declares it. The helper fetches its own World from the game manager. That looks like duplication, but it keeps the helper independent of each test's locals. The ordering matters: GetChunk must come before GetChunkSync, since the sync lookup probably returns null if the chunk is not yet loaded. I keep that order inside the helper. The offsets, including the 121 height in the decal test, pass through unchanged.

No production code changes, and the tests' assertions stay as they are. What must hold is that each test still places its block at the same world position as before and then behaves identically. The compass icon appears and disappears for the backpack. The chest's tile entity is found at the returned position. The decal window gets that position. Running the three tests after the refactor is the check.